In UIOptionsPage, the helpers that build a selection option and a slider option both name their local result `displayVideoModeSetting`. Neither is tied to a video mode: they are general helpers used for any setting, so the name misleads anyone reading or debugging the options menu. Each local should have a name that says what it holds, a selection setting or a slider setting. Runtime behaviour must stay exactly as it is.

Two protected CreateOption overloads, one for selections and one for sliders, each instantiate a prefab under `layoutRoot` without keeping world position. If the instance is valid, each calls `Initalize` with the given title and callbacks, adds it to `uiOptions`, and returns it. Both keep that instance in a local called `displayVideoModeSetting`. The name was probably carried over from an earlier video-mode option. It now sits inside generic code, so someone reading the slider overload could wrongly think it only serves display settings. The fix is a local rename: `selectionSetting` in the selection overload and `sliderSetting` in the slider overload, so each name matches the prefab type it comes from.

I am keeping this to a pure rename. Method signatures, the `Initalize` spelling, argument order, the null check and the return value all stay as they are. Fixing `Initalize` would reach into the setting classes and their callers, which is a separate change. Because only locals change, nothing outside this class is affected. The same tidy-up is worth doing in the book canvas: the instantiated page local there is named `gameObject`, and the spreads in ShowPage are named `page1` and `page2`, all of which could read more clearly. No new test is needed. The existing behaviour, where each call that gets a valid instance adds exactly one element to `uiOptions` and returns that element, is what any check should keep confirming.